The text measuring and drawing helpers in the barcode rendering class keep the desktop graphics context they measure with in a local called `g0`. It appears in several methods, often right next to the canvas being drawn on. The name says nothing about what the object is, so a reader has to trace each use to tell measuring from drawing. I want these locals to have a clear, descriptive name that shows they are the screen context used only for measuring. Rendering and measured sizes must stay exactly as they are.

Four methods in this class each create a Graphics from the desktop window handle with `Graphics.FromHwnd((IntPtr)0)` and store it in a local named `g0`: `DrawCharacter`, the Placement.Equal branch of the text-drawing routine, `MeasureString`, and `GetCharSpacing`. In every case the object does one job. It measures strings through `MeasureString("X" + text)` minus `MeasureString("X")` to strip padding, or, in `GetCharSpacing`, `"X"` times two minus `"XX"`. Actual drawing always goes through `Canvas`. The name `g0` hides that split. In the Equal branch, `g0.MeasureString` and `Canvas.DrawString` sit a few lines apart, and a reader could fairly wonder whether `g0` is a second drawing surface.

The cause is only naming; nothing here is broken in behaviour. I plan to call the local `screenGraphics` in all four places, because it is built from the desktop handle and serves as the screen-resolution reference for measuring. I considered pulling the creation and the "X"-padding trick into one shared helper, since the same three lines recur. But that changes structure and who owns the Graphics object, and what I want here is a readability pass that cannot change output. A consistent name in each method is the smallest step that makes the intent plain. The same kind of cleanup is going on in the SharpUI input controls, where `width1` becomes `buttonWidth` and `style1` becomes `style`, so this fits that pass.

One detail needs care during the rename. In `MeasureString`, metafile mode (`DpiX == -1`) converts to 1/1000 mm using the DPI of the measuring context itself (`g0.DpiX`, `g0.DpiY`). `DrawCharacter` and `GetCharSpacing` instead divide by `Canvas.DpiX`. I must rename only the references that point at the local, so `Canvas.DpiX` stays `Canvas.DpiX`. Whether those two DPI sources should agree is a separate question, and the rename must not quietly settle it.

Scope matters too. Each local is declared inside its own method, or inside the Equal `if` block, so the name does not clash between methods. I should still check that no field or property named `screenGraphics` exists on this class or its base that the new local would shadow. If one did, any code that wanted the member would now pick up the local. I will also check that no other file in the project uses a `g0` from this class. Since these are locals, that should be impossible, but the check is cheap.

The Japanese XML doc comments and the English inline comments about padding and spare width already describe measuring. They stay correct, and the new name now matches them.

No test can see a local's name, so the test should confirm that nothing changed. For a fixed font, `MeasureString` should return the same Size in both pixel mode and metafile mode, and `GetCharSpacing` the same integer, as before. A rendered barcode with Placement.Equal, Right and centred text should give the same pixel output. A build with warnings treated as errors would also catch a missed reference or shadowing.